The admin and settings pages lean on shared helpers whose names are a single letter: one builds a styled text block, one cleans up text typed into a box, and one looks up a brush resource. Names like that say nothing to someone reading a form handler or a table row. It is easy to miss that a name field is trimmed before it is checked, or to confuse one helper with another. I want these helpers to have descriptive names everywhere they are used, with no change to what any page shows or saves.

Today the page code calls three terse helpers. `T(text, styleKey)` returns a text element with a named style applied; callers then set `FontSize`, `Margin` and `TextTrimming` on it. `S(box.Text)` cleans input before it is validated or stored. The model dialog rejects an empty `S(name.Text)`, and the adjust-points dialog checks `note.Length == 0`, so `S` probably trims and never returns null. `C("BrLine")` and the like return brushes for `Background`, `BorderBrush` and `Foreground`. Nothing is broken. The problem is readability: `S` in particular hides a trim that the validation rules depend on.

The base class already has `StyleOf("Card")`, so I am following that pattern. `T` becomes `TextOf`, `C` becomes `BrushOf`, and `S` becomes `Trimmed`, which states the effect the callers rely on. I could keep the old short names as thin forwarding wrappers so each page can move over on its own schedule, but that leaves two names for one thing and the short ones would keep spreading. I prefer a single pass that renames the definitions and every call site together, so the compiler catches any caller I miss.

Since this is only a rename, the bodies of the helpers stay exactly as they are. The calls stay in the same places too. The model dialog still calls the trim helper twice for `ratios.Text` and `sizes.Text`, once for the emptiness test and once for the value. The empty fallbacks stay "1:1" and "1K". The `ClampInt` bounds, such as 1 to 600 for durations and -100000 to 100000 for sort, are untouched, and so are the `decimal.TryParse` call that strips commas and the `int.TryParse` on the points amount. The secret fields in the settings page keep their own `.Value.Trim()` and do not go through the helper.

There are more callers than the ones I work on directly. The helper definitions live in the shared page base, which needs the new names first. The model and user tables use the text and trim helpers. The offers and orders page uses them in its list rows and dialogs. The shell page uses the brush helper in the switcher border, the page background and the error card. The API settings page calls the trim helper for every URL, model name, non-secret WeChat field, ffmpeg path and proxy. Other pages probably call these helpers as well. Once the base is renamed, the build will list every remaining use, and I will fix each one rather than search by hand. A one-letter text search for `T(` or `S(` would also match unrelated code.

There are a few edge cases to keep. `T` is sometimes passed a value that may be empty, such as `u.Email` or `o.Description`. The renamed helper must treat those exactly as before. A whitespace-only model name must still trigger "请填写模型名称". A blank remark must still fall back to "管理员调整". I also need to check that no local variable or lambda parameter named `TextOf`, `Trimmed` or `BrushOf` now shadows the helpers. The header code already uses a local `t` for the title, which is fine because it is lowercase.

For verification, the main check is a clean build with no remaining references to the old names. After that I would confirm that behavior is unchanged. A model saved with padded name, series and API model text should store trimmed values. Empty ratio and size boxes should store "1:1" and "1K". A whitespace-only offer title or points amount should be refused with the same toast messages. The error card should still render red text. Row captions should keep their sizes and ellipsis trimming.